This file pulls in a long list of using directives, many for DPI namespaces and one for DollarMonad, that it probably no longer needs. The unused imports clutter the header, hide which assemblies the file really depends on, and keep it tied to projects it may not use. Only the namespaces the code actually uses should remain.

The file's header imports DollarMonad, DPI.Config, SOLRELIO.Device.IOS, DPI.IOS, DPI.Launcher.Application, DPI.MultipleLanguages, DPI.Project.ComWrapper, DPI.VariableMap and DPI.VariableMap.COM, along with the SOLRELIO, System and Jigfdt.Fdt100 namespaces the file's logic relies on. The header comment says the code waits on the DTM's state and sets and clears the MethodProgress flag, and that logic probably needs only the SOLRELIO namespaces and Jigfdt.Fdt100. Sibling files in Device4000BL are getting the same cleanup, for example dropping DPI.Cui.Dispatch and SOLRELIO.UI.Mediators.

I will drop the unused directives and keep SOLRELIO, its Common, Data, Device, UI and Util namespaces, Jigfdt.Fdt100 and System. I am not touching any logic. The risk is an extension method or a type name that resolves only through one of the removed namespaces, so a full build is the check. If a removed namespace held a type with the same name as one in SOLRELIO, resolution could quietly change, which is worth a look. Behaviour should not change, so existing tests should still pass as they are.